When running under Mono, changing the language in the QUATALOR language editor's language combo box corrupts data. The translation and reference text boxes keep writing their contents into the previously selected language's column. Switching languages should only rebind the boxes, and no text should be written into the old column.

In cbLanguage_SelectedIndexChanged, the handler clears TranslationBox.DataBindings and adds a new Binding on "Text" to dvTrans, using the column named by cbLanguage.Text. ReferenceBox is probably rebound the same way further down. On .NET, Clear detaches the old binding. Under Mono, the cleared binding apparently stays hooked to the control. When the box's text changes, or focus leaves it, the stale binding pushes the value back into the old language column. That quietly overwrites translations.

I can't rely on Clear under Mono, so before clearing I set DataSourceUpdateMode to Never on every existing binding of both boxes. A binding left orphaned then has no way to write to the data source. On .NET this does no harm, because the bindings are thrown away right after. The new bindings are created fresh, so they keep their default update mode and editing still saves normally. A test under Mono should switch languages several times after editing and check that each column holds only its own text.